The "to find" section of the deck screen shows the wrong number of cards. A creature that has been seen but not caught gets its own card and is also counted again as a silhouette. A caught creature that was also seen removes one silhouette it should not. The section should show one card for each uncaught creature, so the collection progress reads correctly.

In ContainerToBeFound, monCnt starts as SettingsController.Get.PixelmonsCnt minus the owned count. The loop over the already-seen creatures then goes the wrong way. When a seen creature is owned, it decrements monCnt, so that creature is subtracted twice. When a seen creature is not owned, it instantiates its card but leaves monCnt alone, so the same creature is probably also drawn as one of the remaining silhouettes. The fix is to invert the condition. A seen creature that is not owned both gets its card and decrements monCnt, and owned ones are skipped. I could instead compute the count of seen-but-not-owned creatures before the loop and subtract it from the start value. Folding the decrement into the branch that already creates the card is smaller, though, and keeps the count and the cards from drifting apart. I also update the comment to say this. The note that Init never reuses cards is a separate matter, and I leave it alone.

The tests pin both directions. In the existing deck test, creatures 1–3 are owned, 4 is seen, and the total is 4. There the block must hold a single card rather than two, and I rewrite the comment to match. A new test starts with one owned creature and marks creature 1 as seen. It expects three cards in tmpBlocks[2], which checks that a caught, seen creature no longer removes a silhouette.